When a family with rules data loads into a project, the caller opens the family document and never closes it, so family documents pile up in Revit. The family document must be closed right after tracking, and the INDRFALoad analytics event must still report correct family and target-document details even though the document is closed straight away.

Today TrackINDRFALoad hands all its work to Task.Run. On a thread-pool thread it logs familyDoc.Title, awaits GetDesignerCompanyNameAsync, and only then reads OwnerFamily.FamilyCategory, CreationGUID, GetCloudModelUrn, FamilyManager.Types and the matching targetDoc values. The caller is about to close familyDoc as soon as the tracking call returns. Those reads could then touch a closed document, and they would also hit the Revit API from outside Revit's thread. That API probably isn't safe to call off the main thread anyway.

I'll invoke the async lambda directly instead, as a Func<Task>, and still discard the result. Then everything before the first await runs synchronously on the caller's thread. I'll move the await on the company-name lookup below all the document reads, so every Revit value is captured before control goes back and the Close call runs. Only the lookup and BuildEvent happen later. The try/catch stays as it is, so a synchronous exception from reading the document is logged and doesn't reach the caller. A test should show that calling Close right after TrackINDRFALoad still produces an event with the correct GUIDs, URNs, category and type count.